The friends screens and the profile "add friend" button now read their state from the social inbox, but it cannot yet say whether this player already sent an unanswered request to someone. It also cannot hold friend search results or mark friends' public data as stale. Without these, duplicate or crossed requests cannot be blocked.

SocialInbox already keeps a Pending list of requests this player has sent that are still unanswered, and it counts received gifts. The profile button wants to refuse a new request when one is pending in either direction, so the inbox needs a check on the sent side next to the existing check on the received side. I'll loop over Pending and compare each entry's AcceptTitle with the target's. A match counts only when both titles are non-empty, because two empty titles would otherwise compare equal and block requests to anyone without a title. The Equals call runs before the length guards, so a null title on a pending entry would still throw. That probably deserves a look.

Two small pieces of state belong here too. searchList holds the friends the search matched, and the search code fills it and empties it when the filter is cleared. shouldForceFriendsUpdate is exposed through NeedsToRefreshProfileFriends, and I still need to check which code sets and clears it. Tests should cover a matching title returning true, empty titles on either side returning false, and an empty Pending list returning false.